The local variable named tempChannel, used when building the P1 Min and Max channels (and the P1/P2 channel elsewhere), reads as if it concerns a temperature channel. That is misleading in a file that also deals with temperature compensation parameters. Readers should be able to tell from the name what each channel is for. Behaviour must stay exactly the same.

Right now a single PChannel variable called tempChannel is reused. It is set to a new PChannel with Number 6 for P1 Min and then Number 7 for P1 Max. Each time it is stored in the channels dictionary by Name, replacing an existing entry or adding a new one. Just below, the code adds the "P1D_C" temperature-compensation variable. Next to that, "temp" suggests temperature, yet the variable only holds a short-lived object. I'll rename it minMaxChannel so it says what it builds. This is a pure rename: the numbers, the replace-or-add logic and the dictionary keys stay the same.

I'm choosing a rename over splitting it into two variables or pulling the replace-or-add into a helper. Those would go beyond naming, and the point here is clarity with no change in behaviour. The same name shows up in another file, in the block that builds the channel with Number 0 into insertedChannels. I'll rename that one to p1p2Channel so the two places stay consistent. No test is needed beyond the existing ones: both channels should still be keyed by Name, and repeated reads should still not throw on duplicates.